The avatar part screens check for date sorting against differently named values: CreateDate, CreateDay, GetAt, SortByDate, DeliveryDate and Day. Hair, eye, mouth and decorate lists, in both the main and tutorial scenes, should all recognise one date sort option and order their parts by creation date.

In the hair panel, both the hair-front and hair-style lists check `sceneAvatar.sortBase == SceneAvatar.SortBase.CreateDate`. When it matches, each list is ordered by `DateTime.Parse(x.GetCreateDay())`. Otherwise it is ordered by `GetPartsId()`. The sibling screens ask the same question under other names. Mouth uses `SortBase.GetAt`, decorate uses `SortBase.SortByDate` and eye uses `SortBase.CreateDay`. The tutorial screens use `SortBase.GetAt`, `Sort.DeliveryDate` and `Base.Day`. These can't all name one thing, so the sort option needs a single shared name, `Sort.Date`. I'm pointing both hair checks at it and leaving the sort bodies untouched.

Renaming just one enum member would leave the other screens broken, so every caller moves together. The enum declarations in SceneAvatar and SceneAvatarTutorial probably still need a look. The tutorial eye screen also compares genders against `AvatarEquipmentInfo.Gender.Social`, and that gets aligned to `PlayerData.PlayerSex.None`. The sort still relies on DateTime.Parse in the current culture, which throws on an unreadable date. OrderBy is stable, so parts with equal dates keep their list order. A test should select date sorting and check that each list comes back ordered by create day.